Several spots in this form code bring in a local variable only to pass it straight on, for example a launcher list handed to the access tracker and method-group delegates handed to `map`. This adds noise to the code. They should be written inline with no change in behavior.

Right now the dependency setup stores the result of `dependency.ScrapDefinedLaunchers()` in `launchers` and then hands it to `accessTracker.AddRange`. The key-press and key-release handlers each declare an `Action<KeyModifier> action` pointing at `addModifier` or `removeModifier` and then call `map(key, action)`. None of these locals are used again, so they only add lines. The same tidy-up goes on in other files, such as `TestForm`, `FormatedString.Set` and `ScreenResolutionQuery`.

I pass the expression or method group straight to the call. For `map`, the method group should convert to the delegate on its own, as long as `map`'s parameter is a single `Action<KeyModifier>` and there is no overload that makes the call ambiguous. I need to check `map`'s signature before relying on that. Order of evaluation and the `last = key` / `last = NULL` bookkeeping stay the same. Existing modifier-tracking and launcher tests should still pass. A test could confirm that press then release leaves `activeModifiers` empty.